Pressing the up or down arrow in a base UI window with a list can crash with an index error when no item ends up selected, for example an empty list. Arrow navigation should do nothing harmful in that case, while still scrolling normally whenever an item is selected.

Right now the arrow-key handlers call MoveSelected, post the button sound, and then index m_CurrentItems with m_SelectedItem to scroll to that item's RectTransform. When nothing is selected, m_SelectedItem is probably left at a negative value such as -1, likely because the list is empty, and the lookup throws. I have not confirmed exactly when MoveSelected leaves it negative, so I still need to look at that method.

The smallest fix is to wrap the ScrollToTransform call in each arrow handler in a check that m_SelectedItem is at least zero. Both handlers share the same pattern, so each gets the same guard. I leave the sound as it is. This does not protect against an index past the end of the list, and I should check whether the D-pad handlers below index the list the same way. A test should press down and up on an empty list and expect no exception, and also check that scrolling still works on a populated list.